When a store item's icon has no atlas sprite data, SetStoreItem logs and returns early. Everything after that point in the row, such as the sale and hot tags, is never updated and keeps whatever the previously shown item drew. Scrolled store lists can then show stale tags next to the wrong item. A missing icon sprite should only skip sizing the icon, and the rest of the row should still be drawn for the current item.

Right now SetStoreItem reads the atlas sprite for SPT_ITEM_ICON through GetAtlasSprite. If that is null, it logs under LogEnum.SetStoreItem with the icon path and returns. The existing comment admits that the rest of the row is then left as the previous item drew it. These rows are probably reused as the list scrolls, so an early return leaves old data visible, starting with the SPT_TAG_SALE and hot-tag visibility set from item.GetTag() and whatever else follows in the method.

The null check only protects the two lines that copy sprite_data.width and height onto the icon. So I'm narrowing it. I keep the log, drop the return, and move the sizing into an else branch. Everything after it then runs no matter what. The icon keeps its current width and height when no data is found, which is acceptable and no worse than today. I'll also update the comment to match. A test should give a reused row an item whose icon has no atlas entry and check that the tags and later fields reflect that item, not the previous one. It should also check that the log still fires.